On the recipe page, tapping a parameter entry such as the cook time only opens the entry view in this build, and nothing else follows. The parameter never gets calculated, and its editor never opens. A quantity the user changes shows up as a raw "quantity unit" string that is built by hand. When the recipe is opened again, the saved custom value is not applied, so the change looks lost. Wanted: tapping a parameter opens its editor, an edited value is shown the way the entry itself is labelled, and the saved value is shown again the next time the recipe is opened.

The entry-click handler navigates to "EntryView" and then does nothing else unless OTHER_PARAMETER_TYPES is defined. The whole switch over the entry sits inside that conditional block. In this build, a Parameter is therefore never processed and never reaches a parameter editor. Saving a custom parameter does write it through Repository.Instance.SetRecipeCustomParameter. On the way back, though, nothing reapplies it when RecipeDetail.Recipe is assigned, so reopening the recipe shows the original quantity. The displayed value is also assembled inline from Quantity and QuantityUnit, apart from how the entry labels itself.

Rather than removing the conditional, I want to narrow it. The switch, the Parameter case and the Task.Run stay live in every build. Only the multi-setting calculation and the Data list building stay behind OTHER_PARAMETER_TYPES. The other branch builds the single parameter with new ParameterBuilder().GetParameter(par). On the dispatcher, if that result is not null, it navigates to "ParameterEntryView" with the parameter. The par.Data.Any() guard also needs to be conditional, because it only matters for the multi-setting path. I'll switch the dispatcher call to BeginInvokeOnMainThread, which is already used elsewhere in the file, so the navigation gets queued instead of run synchronously from the worker task. For display, Parameter now carries TitleAux, which is Quantity and QuantityUnit joined by a space. Using parameterView.DisplayedValue = parameter.TitleAux keeps the editor's text the same as the entry's own label.

For persistence, I'll call LoadCustomParameters right after Recipe is set from RecipeDetail and before Collection is built. That way the collection's parameters already carry the stored quantities. This helper matches stored entries by recipe id, by part order compared as a string, and by parameter identification. I'm also making Cleanup tolerate a null _cookwareChooserHandler. A page that is disposed before the chooser handler exists would otherwise throw. Tests that create and drop pages can probably hit this.

Edge cases: GetParameter may return null for a parameter it cannot build. In that case no navigation should happen, and the null check handles it. The Task.Run completes after EntryView is already showing, so the second navigation has to happen on the main thread. A test should open a recipe and find the cook-time parameter. It should change its quantity through a simple IParameterView and assert that DisplayedValue equals the entry's TitleAux. Then it should reopen the recipe and assert that the parameter carries the saved quantity.